When a trade-detail request starts, the repeat-click check stores the limit range before the request finishes working out that range. A second identical click inside the 10 s window can then be judged against the wrong limits. The stored limits should match the range the request actually used.

At the start of a new request the handler resets newest_datetime, sets is_delay_request, and records last_security and last_datetime. It also records last_limit_start and last_limit_end. It then starts the timers, and only later runs a try block whose catch is empty. That block probably sets or adjusts limit_start and limit_end. So the stored limits can be stale, and the repeat check compares the next click against values the request never used. The same pattern appears in the other two views, so all three need the same fix.

I will record the limits right after that try/catch, just before the 09:25–15:00 window is built. Security and date stay where they are, and the comment will say it stores only those two. I place the assignment after the catch rather than at the end of the try, so the limits are stored even if the block throws partway. They may then be partly updated, which is worth a look.

A test should run a request whose limits change inside that block. It should check that an identical second click within the window counts as a repeat, and that a click with different limits does not.